When a user votes a score on a slider poll, leaves the poll page and opens it again, the slider jumps back to the default score (or the minimum) instead of showing the score the user already voted. The results line for the answer still appears, but the slider contradicts it, so the user may think the vote was lost or try to vote again. Reopening a poll the user has already voted on should show the score they voted.

In the poll view model, when the poll state is processed, ScoreValue is reset to the vote data's DefaultScore, or MinScore when there is no default. The only thing that skips this reset is isTransitioningFromOpenToAlarm, which covers staying on the page during that transition. Reopening the page after voting goes through the same path, so the reset overwrites whatever GetResultsForVote would show. I'll also skip the reset when _settings.GetAppVotesById(_voteData.VoteID) returns a stored vote. I could instead set ScoreValue from the stored vote at this spot, but that would duplicate what GetResultsForVote already does. Skipping the reset keeps one source of truth. A poll the user has not voted on still gets the default, and the open-to-alarm case behaves as before. I'll update the comment to name both reasons.

For the UI test I need a poll in a show other than "Esti Show". OpenShowFunction gets an optional show parameter that defaults to "Esti Show", so existing callers don't change. The test stubs show2's poll.json with a one-answer slider poll: minimum 1, maximum 10, default 5. It moves the slider to 8, waits for "Szavazok" to be enabled, and taps it. It then checks that the vote request carries the vote id 2104 and the answer [8], and waits for the result line. Finally it goes back, reopens "Szavazás", and checks that PollPage shows both the result and the slider at 8, not 5. That pins the regression.